Tidy up the generated data-access class for toestellen (devices) without changing behaviour. The constructor sets _Klantnummer to an empty string twice. The existence check stores the result in a temporary flag it does not need. One doc comment reads "a single row of via the primary key". The error handler calls ToString on a string. These are small things, but they make the class harder to read and review.

This is a cleanup pass, the same kind being done on the BLL classes around it. In the constructor, _Klantnummer is assigned string.Empty twice. I drop the second assignment. The existence check starts returnBoolean as false, converts the scalar with Convert.ToInt32 into count, and then returns count > 0. I turn that into a single return of the converted scalar compared with zero. I keep Convert.ToInt32 and its comment, because that comment explains why a direct cast would throw on null, DBNull or other numeric types. Replacing it with a cast would change behaviour.

The Load summary loses its stray "of". The catch block shows ex.Message in the MessageBox and returns false as before. Calling ToString on an already-string Message only adds noise. Each edit should be behaviour-neutral. Tests should still confirm three things: the existence check returns false when the scalar is zero or null and true when it is positive, a new instance has an empty Klantnummer, and a failing save still returns false.